The patient-program import screen still passes the special-purpose GetObjectsRules.AllFromDb value when it looks up patients by last name, first name and birthdate. It also uses it when it reads the program's open enrolments. The rest of the codebase is moving its fetch calls off these one-off rule values onto the standard rule. This screen should make the same move, so that all fetches in the product behave one way. Matching must still enrol only on exactly one patient match.

Three fetches in this import code pass GetObjectsRules.AllFromDb to GetObjectsAsync. Two are the ViewFindPatient lookups, qualified on LastName, FirstName and Birthdate, where only `patients.Count == 1` leads to enrolment. The third is the RelPatientProgram read for the program's open rows (`ExpirationDate = NULL`). It is done once before the row loop, and each spreadsheet row is checked against it. Elsewhere the same cleanup is replacing CommitRules, SkipSecurity, ExpandPrerequisites, RefreshChanged, IncludeDeleted and others with GetObjectsRules.Default, and LoadRules.IfNotPresent with Preferred. This file should follow that pattern and not keep its own rule.

I am using Default rather than picking some other named rule. The aim is one standard behaviour, not a new set of special cases. The open question is whether Default still reads from the database, or whether it can answer from objects already in the context. That probably needs a look in the data layer. It matters most for relpps. If enrolments created earlier in the same import sit unsaved in objectContext, the list could now include or leave out those rows. The patient lookups use a separate patientObjectContext, so they are probably less exposed to this.

A test should pin down the one-match rule. A single matching patient is enrolled. Zero matches, or several patients with the same first name, last name and birthdate, are not. A patient who already has an open enrolment in the program must be recognised from the preloaded list and not enrolled twice. That includes when the import file contains the same patient on two rows.